In AVInputController, the sort key that orders raycast hits by distance is a static field named `dt`. That name reads like a delta-time value, which is especially confusing in a class whose `OnUpdate` takes a `deltaTime`. Give it a name that says it sorts by distance, so the raycast handling is easier to read.

The static `System.Func<RaycastHit, float>` called `dt` returns `hit.distance`. Its only job is to be the key for `hit.OrderBy(...)`, after hits on the player's own `firstPersonController` transform have been filtered out. The doc comment already explains why: RaycastAll returns hits unordered. The name is the real problem. In a MonoBehaviour whose `OnUpdate(float deltaTime)` is right there, `dt` looks like a cached frame time, so a reader may think the hits are sorted by time. I'll rename it `byDistance` so the `OrderBy` call reads like a sentence.

I could inline a lambda, `OrderBy(h => h.distance)`, but keeping the static delegate keeps the comment attached. Behaviour does not change. The field is private, so only uses inside this class need updating. I still need to search the class for any other references besides the sort site. No new test is needed beyond checking that the project compiles and hits still come back nearest first.